The backup settings form reads and writes its settings through bare registry key numbers: 1, 50, 0x33 and 0x34. It mixes decimal and hex, and nothing in the call says which setting a number means. The install directory, backup folder, backup period and next backup time all look the same at the call site. A wrong number would quietly read or overwrite another setting. Every call site should name the setting it touches, across this form and the other forms that share the registry helper. The stored keys and values must not change, so existing installations keep working.

This form talks to selretec.RegistryClass in six places. The constructor reads key 1 into FullFilePath. The folder-browse handler saves the chosen folder under 0x34. The restore handler seeds openFileDialog1.InitialDirectory from 0x34. BackupProcessing copies the database into the folder held in 0x34. Backup_Load fills the text box from 0x34 and the interval from 0x33. The apply handler writes the next backup time under 50 and the period under 0x33. The numbers carry no meaning at the call site, and the same register is read in several places that have to agree.

The risk is plain. 50 is decimal while its neighbours are hex, so it is easy to miss that 50, 0x33 and 0x34 are consecutive keys for one feature, or to type 0x50 by mistake. A wrong key fails quietly: the setting lands in another setting's slot. I want each call to say which setting it means.

I will replace each literal with a named member of RegistryClass.Ilancemode, cast to int: InstallDir, BackUp, BackUpPeriod and BackUpTime. I will keep the int-taking GGetRegistryKey and GSaveRegistry signatures and cast at the call site rather than add enum overloads. Overloads would touch the helper's surface, and the helper is shared by the other forms that get the same treatment. Those include the communication settings, PreStart's SQL and map fields, Processor_Start and the LightControl sender. I will keep the fully qualified selretec.RegistryClass prefix here so the form's name lookup stays as it is.

The critical point is that behaviour must not move. InstallDir has to equal 1, BackUpTime 50 (0x32), BackUpPeriod 0x33 and BackUp 0x34. If any member is off by one, restore, load and scheduled backup will disagree with data already on users' machines. Before relying on it I need to check the enum's values against these numbers. The same check applies to the members the other forms use, such as SERVER for 0x1d, CDMA for 4, SQLSERVER for 10 and SMSSEND for 56.

One loose end is the comment above the folder-browse save, which still says key 0x34. It stays true, but it now describes a number the code no longer spells out. I may reword it to name the setting. The stored formats do not change. The period is still saved as numericUpDown_Backup.Value.ToString() and read back through Text. The backup time is still culture-formatted DateTime text, so whatever parses it still needs the same culture.

A test should check that each member used here converts to the integer it replaces: 1, 50, 0x33 and 0x34. It should also check a round trip: saving the backup folder through the folder path and reading it in Backup_Load and BackupProcessing yields the same string. Similarly, the period saved by the apply handler should come back into the numeric control unchanged. I would extend the value check across every member the other forms now use.